Looking up a customer's latest instalment plan fails against the current database. The payment plan table no longer uses the prefixed column names the query asks for, and it no longer stores the customer name. The lookup needs to work again, still returning the customer's most recent plan with the same fields, so that instalment screens and reports can load.

Today GetPaymentPlanData(customerName) selects intInstallmentPeriod, decDeposit, dteFirstInstallmentDate, decInstallmentAmount, decLastInstallment, decInterestRate, decInsuranceRate and decTotal from tblPaymentPlan, each aliased to an entity property. It filters on strCustName and orders by dteFirstInstallmentDate. The schema has dropped those prefixes, and tblPaymentPlan no longer carries strCustName. The insert that writes plans now uses the bare names InstallmentPeriod, Deposit and so on, with no customer column, so this query breaks on both the select and the filter. Because the bare names match the entity properties, I can select them directly without aliases. decPenaltyInterestRate, strCurrency and decExchange keep their prefixes, so they keep their aliases.

To find the customer I go through the invoice. I restrict strInvDocId to the invoice documents in tblInvoiceDoc whose strCustName matches, then take the top plan ordered by FirstInstallmentDate descending. I use IN with a subquery rather than a join so each plan can appear only once. A test should cover a customer with several plans on different invoices and check that the latest one comes back. It should also cover a customer with no plan. The per-invoice lookup elsewhere needs the same column renames.